In this page's label animation code, the local holding the first label is misspelled "firstLable". Across the UI pages and controls, several identifiers like this are misspelled or unclear. They should read correctly so the code is easier to search and maintain, with animation behavior unchanged.

At the end of the method, once the new label is appended to `labels`, the code takes `labels[0]` into a local called `firstLable`. It then configures its animation through `AnimationEffect`: a 9000 duration, the `CustomEase` interpolator, fade to 1, translate X to 0.05, and a 200 start delay. Nothing is broken. The problem is only the typo, which sticks out and makes searching for "label" unreliable. It is part of a wider naming pass that also fixes misspellings such as `achivmentItemsLayout` and vague names like `vi` in other files.

Renaming the local to `firstLabel` is the whole fix. It is method-scoped, so it has no effect outside this method. I'll keep the same calls in the same order with identical values. There is no new behavior to test. It only needs to compile, and the first label's animation should look the same as before.